Several voice-over and sound problems need fixing and pinning with tests. Loading the same voice-over line twice should hold it once and raise no error. A chained sequence of lines marked not to be overridden should play in order to the end, and a separate "don't override" request made while it runs should not cut in. Muting sound effects should also silence a game's own loaded sounds, not only the shared ones. Music asked to fade below its level with no line playing should reach that level and stay there, not drift back.

Today LoadVoiceOverSpecific adds the clip's name to vo and calls timePlaying.Add with the "VoiceOver/gameID/name" key every time the gameID holder exists. A second call for the same line probably throws on the duplicate key. I will have it return early when the holder already has a child of that name. In PlayVoiceOver, any call that is not part of a chain sets isVoiceoverPlaying to false. So an outside dontOverride call made mid-chain clears the flag and takes over. The cheapest fix is to clear the flag only when voiceoverChain is null or empty. A chain dropped by StopVoiceOver may leave the flag set, and that case needs a look.

For sound effects, LoadSFX adds the bare clip name to sfx but keys timePlaying by "SFX/gameID/name". The mute path probably looks up objects by the entries in sfx, so a game's own clips are missed. I will store the full path in sfx and remove the same form in the unload path. Anything else that reads sfx expecting bare names still needs checking.

lowerVolume and raiseVolume step the music source directly through changeVolume. Update makes the music follow currentMusicVolume, so a fade fights Update and the music drifts back. Changing Update to follow the source would spread the problem. Stepping currentMusicVolume in both coroutines and ending on the exact target keeps one source of truth. The name argument stays unused.

The chain test loads spike_a twice and spike_b once, then starts a dontOverride chain. Blank clips last no time, so each line takes its 0.5 s gap. After 0.1 s spike_a is current, and a dontOverride PlayVoiceOver of spike_b leaves it current. After 0.6 s more, spike_b is current and OnVOFinishCallback has not fired. After another 0.6 s it has, and EngineHost.Errors is empty. The second test writes an empty sfx_test.ogg under Sounds/SFX/TestGame and deletes the folder in a finally block. It loads TestGame, mutes, and checks both that clip and sfx9_general_tap. It then lowers the title music to 0.1 and expects getVolume to read 0.1 to three places a second later.